If the taxi is shut down or restarted before activation, the communications have not started yet. Stopping them and then waiting for them to finish does not return. A shutdown at that point should finish promptly, and a test should protect this.

The comms handler in TaxiDataSource (the private field iCommHandler) only starts its worker after activation. The shutdown path, and a restart as well, calls Stop and then WaitUntilStopped. Those probably end in the thread wrapper's Join, which today calls iThread.Join without any condition. On a thread that was never started, .NET's Thread.Join throws instead of returning. So a shutdown before activation does not complete cleanly.

I'd rather make Join itself tolerate a thread that was never started than add a "started" check in the handler or in every shutdown caller. A thread that never ran has no work to wait for, so returning at once is correct, and any other users of the wrapper get the same behaviour. The check is on ThreadState.Unstarted, so started or finished threads join as before. The test starts the taxi without activating it, reaches iCommHandler by reflection, calls Stop with a zero byte and then WaitUntilStopped. It pins down that this sequence returns without throwing.